The trigger-to-time spline is built from SynchronizedSeconds rather than Seconds, the offset-adjusted sample time. As a result it maps triggers onto the wrong time axis. Separately, the sample lookup can pick a bracketing pair that doesn't surround the requested time. Both need correcting so orientation lookups by time and trigger agree.

When the trigger spline is built, each new TriggerSequence is paired with Values[i].SynchronizedSeconds as the y value. The comment even says it deliberately uses SynchronizedSeconds, not Seconds. Everything else seems to work in Seconds, the sample time less the offset. The lookup loop compares Values[i].Seconds against the requested time, so a spline on the other axis gives times that are offset from what the lookup expects. I'll switch the spline to Seconds and rewrite the comment to match.

The lookup loop starts at the cached _lastGetIndex and takes the first sample whose Seconds exceeds time. If the cache points past the right spot, for example on a backwards query, that first match isn't the true bracket. I'll also require that the previous sample's Seconds is at or below time, or that i is 1. What happens when no index qualifies depends on the surrounding fallback, which I still need to check. A test should query out of order and check that the returned samples bracket the time. It should also confirm that the spline times equal Seconds.